When goods are pushed to the Blsai AI scales, each scale's last-transfer date is advanced to the server time before anything is sent. If a scale is unreachable or rejects the goods, it still looks up to date, and the next run skips the changes it missed. The date should move forward only for scales that actually accepted the goods.

Right now, while building scalelist, the loop stores the old lastdate in dicscale so the change window can be chosen, and then sets scales[i].lastdate to ls_nowdate straight away. Every later step, including the POST to the scale, runs against a date that has already moved forward. So a timeout or a refusal from the scale still leaves it marked as current. The POST result is only printed to the console. Nothing checks it, so "传输成功" is reported whether or not the scale took the data. I'll clear lastdate to an empty string at that point instead. After GetWebMethodResult, I'll parse ls_return and treat only a "code" of "0" as success. Anything else, including a reply that doesn't parse, gets thrown as an exception carrying ls_return. Only when the code is "0" do I find the scale by code and set its lastdate to ls_nowdate. I still need to check that the existing catch path records the failure properly. I also need to confirm what an empty lastdate means downstream. Probably it makes the next run send everything, which is the outcome I want.

The test adds a third scale, 43, at 127.0.0.29. It expects that scale's lastdate to end up empty, while scales 41 and 42 still transfer and report Fresh as "1".